The particle loop in this Small Basic program is hard to read. Increments such as stepping `i`, `xz`, `fpstick` and `deley` are wrapped in casts to `Primitive` that do nothing, and the random velocity and colour assignments carry three or four layers of parentheses around `GetRandomNumber` and `randomspeed * 2`. This noise hides what the code does and makes later edits risky. I want these expressions written plainly, so the intent of each line shows at a glance. Runtime behaviour must stay exactly the same: the same counters, the same random ranges and the same colours.

Today the counters in the particle setup, colour picking and frame loops advance with statements like `i = ((Primitive)(i + ((Primitive)1)))`. Both operands are already `Primitive`, and the addition operator on `Primitive` probably returns a `Primitive` too. If so, the outer cast and its extra parentheses add nothing. The same applies to `rr = ((GetRandomNumber(15)))` and `r = ((GetRandomNumber(5)))`, which wrap a single call in two spare pairs of parentheses. The velocity setters for indices 2 and 3 are worse. They read `(((-randomspeed) + (GetRandomNumber((((Primitive)(randomspeed * ((Primitive)2))))))))`, and most of that is bracket matching rather than meaning.

The cause is plain over-wrapping, not a logic fault. Many sub-expressions were boxed and cast defensively even where their type is already `Primitive`. The result compiles and runs correctly, but it is hard to scan, and it is easy to put a closing parenthesis in the wrong place when touching these lines.

I plan to strip only the wrappers that do nothing. I keep the `(Primitive)` casts on literals such as `((Primitive)1)`, `((Primitive)2)`, `((Primitive)15)` and `((Primitive)5)`. Those do real work: they turn C# numbers into `Primitive` so the `Primitive` operator overloads are chosen. I also keep `(-randomspeed)` as written, since its parentheses make the unary minus easy to read against the following `+`. I could go further and simplify the literal casts or the `ConvertToBoolean` conditions throughout the file. That is a wider rewrite with more places to slip, so I limit this pass to the outer casts around results that are already `Primitive`, and the surplus parentheses around call results.

The subtle point is whether removing a cast ever changes overload resolution. For `xz + ((Primitive)1)`, both sides are `Primitive`, so the operator chosen is the same with or without the outer cast. Casting its result back to `Primitive` is an identity conversion, assuming the operator returns `Primitive`, which still deserves a quick check on the type. For `randomspeed * ((Primitive)2)` passed to `GetRandomNumber`, the argument was cast to `Primitive` anyway, so passing the product directly hands the method the same value. Evaluation order is also unchanged. `-randomspeed` is still evaluated before the random call, and `GetRandomNumber` is called exactly once per setter, so the random sequence consumed is identical.

These edits touch only this file. I apply the same simplification at every spot where the pattern appears: the hex-digit loop, the initial particle loop, the single increment after `PickRandomColor`, the `fpstick` and `deley` counters, the drawing loop, and the respawn branch that resets particles to the mouse position. That keeps the style consistent. The `miliseconds` increment is already written the simple way and needs nothing.

There is probably no automated test around this program. The check that matters is that it behaves the same. Particles start at 427 and 240. Their velocities fall in the same range, `-randomspeed` plus a random number up to `randomspeed * 2`. The colour choice still maps 1 through 5 to the same hex strings. Counters wrap at `fps` and `ddy` as before. The build must succeed with no new overload ambiguity, and a run should look and time the same as before.